When an order with a global discount is picked for invoicing, the screen's discount and total ignore that discount. For example, it shows 0.00 and 89.90 where 5.90 and 84.00 are saved. The displayed discount and total should match the amounts the document is saved with, so users can trust what they see before confirming.

The totals routine builds P_DSCTO, P_NETO, P_IGV and P_TOTAL only from the detail lines. The order header's importe_descuento never enters them. With "N" (prices include IGV), P_NETO is treated as tax-inclusive and the net is extracted from it, so the screen shows the undiscounted sum. The save path, however, takes descuento_importe off the summed total, and now does so for any order type with a discount, not only type 7. The two disagree. I'll read the global discount from the focused order row in gvPrincipal, guarding against an empty TBDet so there is no focused value to cast. I add it to P_DSCTO, and in the "N" branch I also subtract it from P_NETO before the net and IGV are derived. That mirrors the save logic instead of recomputing totals separately.

The same routine in GeneraDocMasivos needs the same fix. Partial invoicing over several parts should probably show the discount only on the part it is saved with. The tests should pin the shown discount and total per part, "5.90 84.00,0.00 89.90,". They should also check that the web order shows a net of 171.19 and saves 202.00. The else branch (tax added on top) is left as is here. That still needs a look.